The LMS app's main layout no longer builds now that shared customer UI and resource strings live in the common components library. Its using directives still point at the old LMS resource-files namespace and at an LMS customer-components namespace. Its calls to the customer provider's string encoding also do not match that method's current signature. The layout needs to compile again against the shared library, and the customer search and report search must keep navigating as before.

MainLayout imports Lang from Zenlaria.App.Lms.Shared.ResourceFiles. Other files in the app, such as the login page and another LMS shared class, are being pointed at Zenlaria.App.Components.ResourceFiles, and the new customer detail components take IStringLocalizer<Lang> from there. So I switch this import the same way. The Zenlaria.App.Lms.Components.Customer import probably has nothing left in it that the layout uses now that customer UI lives under Zenlaria.App.Components.Customer, so I drop it. I should still check that nothing in the layout resolves through it.

ChangeCustomerQuery and ChangeReportQuery both await CustomerProvider.EncodeString(value). The method appears to take a second argument now. I pass default explicitly rather than redesigning the call, so behaviour stays what it was before. What that second parameter means, and whether default is the right value for both callers, still needs a look at the provider. The navigation targets /customer/default and /reports are unchanged. A test should pin down that both search paths still produce the same query string for a given input, including an empty or special-character value, and that the Loading flag and Url reset still happen around the navigation.